Code comments across the scene-building code still carry internal work-item tags such as "(job 40)" and "(job 33)". These mean nothing to a reader and will go stale. The comments should describe the effects and events on their own, with the tracking references gone.

In MenuScene, the comment above the menu's effects, which covers the BG Tweener, the pulsing rewardedAdButton with ScaleUpDown, and the wallet coin and cash, opens with "The effects (job 40):". That tag points to a planning item, not to anything in the code. The same tag sits in the effects comments in LegacyScenes and LevelScene and in the summary of Program's Effect switch. A "(job 33)" tag sits in the summary for the scripted level events. I am deleting the parenthetical and keeping the rest of each comment word for word, so the description of what each effect does stays intact.

This touches only comments. Nothing in the compiled code or the scene construction changes, so there is no behaviour for a test to pin down. What remains is to search the project for any other "(job" tags and clear them too, so no stragglers are left.